The HTML-to-paragraphs parsing loses and garbles text. After a br, the rest of the block waits for the next block tag. If the document ends first, that text, and any text outside a closed block, never shows up at all. Escaped entities are decoded twice, so a page that literally shows "&lt;" ends up displaying "<". A no-break space decodes to nothing, which glues words together ("a&nbsp;b" reads "ab"). I want every piece of text to reach the reader, text after a br to keep its block's type, entities decoded exactly once, and no-break spaces to keep words apart.

Today `Parse` keeps the name of the most recent block-level opening tag in `parType`. A closing tag only ends a paragraph, and gives it a type, when it matches that name. The trouble is that br is recorded like any other block tag. In "<h1>a<br>b</h1>", the br ends "a" and sets `parType` to "br", so the closing h1 no longer matches. "b" then stays in the buffer waiting for the next block tag. The comment admits this, and also says that whatever is still in the buffer when `ParseNext` returns null is never added to `paragraphs`. So trailing text is silently dropped, and so is text after a br near the end.

The fix for br is to let it end the pending text as it does now, but not record it in `parType`. br has no closing tag of its own to pair with, so the enclosing block's name stays current. The closing h1 then matches and gives "b" the header type. I prefer this to teaching the close-tag branch to look past a recorded br. The close-tag branch stays a simple exact string comparison against one name. A br is already special by having no close, so it is cleaner to handle it where tags are recorded.

For trailing text, once the loop ends I take whatever is left in the buffer, trim it, decode it, and add it as a plain paragraph when it isn't empty. I need to check that `sb` is always created before this point. If a document could end with no text chunk at all, `sb.ToString()` would fail on a null builder, so I'll confirm how `sb` is set up earlier in `Parse`. The buffer is cleared whenever a block tag ends a paragraph, so this catches only text that no block ended.

The double decoding comes from text chunks being run through `Document.DecodeHTMLEntities` as they are appended, and the joined text being decoded again when the paragraph is ended. An author who writes "&amp;lt;" means the reader to see "&lt;", but today they see "<". I'll append `ch.oHTML` raw and rely on the single decode at flush time, and the new end-of-document path decodes once in the same way. The alternative is to decode per chunk and drop the decode at the flush. But that decode already exists at every place a paragraph is ended, so keeping the buffer encoded is the smaller, more uniform change. Separately, both "#160" and "nbsp" currently return an empty string, and the comments even spell out that "a&nbsp;b" becomes "ab". They should return a single space. "#173", the soft hyphen, keeps returning an empty string, since vanishing is right for it. The comments around both nbsp entries need rewording to match.

A test should parse "<h1>a<br>b</h1>x &amp;lt; y" and expect three paragraphs, "a", "b" and "x &lt; y". It should also expect the second paragraph to be typed as a header. That single input pins the br fix, the trailing-text paragraph and the single decode together. A quick check that "a&nbsp;b" decodes to "a b" would be worth adding too. So would confirming that an ordinary "<p>only</p>" still yields exactly one paragraph, since the end-of-document step must not add an empty extra one.